This setup action never runs when it is needed. It only fires for a reconfigure-only request on a WSL2 runtime, but it belongs to the full install of a VirtualBox appliance. It should run for VirtualBox full installs so those installs complete correctly.

Right now `ConvergeApplies` returns true only when the request's `ConfigurationType` is `MUTATE_INSTANCE_AND_RECONFIGURE_ONLY` and the runtime is `ApplianceRuntimeType.WSL2`. That pairing does not match the scenario this action serves. On a fresh VirtualBox install it is skipped. On a WSL2 reconfigure it would run when it has no business doing so. The sibling actions that run with it are being moved to `FULL_INSTALL` as well, and the enum naming is being made consistent in uppercase. So I'm gating this one on `FULL_INSTALL` plus `VIRTUALBOX`.

I considered widening the check to accept several runtimes. The Hyper-V path gets its own zip-based counterpart at the same priority of 50, though, so this action should stay VirtualBox-only. Otherwise two actions at that priority would both apply to one install. A sibling action carries the same old gate and needs the same fix. I should also look at whether the old configuration-type value is still used anywhere.

Tests should pin down the truth table. The action applies for `FULL_INSTALL` with `VIRTUALBOX`. It does not apply for `HYPERV`, for `WSL2`, or for any other configuration type.